The glue-process tests use a helper that simulates finishing a section on the PLC. It takes the running `GlueProcessMachine` as its first argument, but it never uses it; it only drives the PLC's section-complete signal. Every call site has to pass the machine anyway, which is noisy and suggests a dependency that isn't there. A reader may assume the helper inspects or changes machine state. I want the helper to take only what it actually needs (batch and section), with all callers updated and the tests behaving exactly as before.

`CompleteSection` currently takes a `GlueProcessMachine machine`, a batch and a section. Its body starts by setting the PLC node "Glue.SectionComplete" on area 52 to true and then false, so the work is done through the shared `Plc` test double rather than through the machine. Nothing in the body refers to `machine`. The parameter exists only in the signature. It is probably left over from an earlier form of the helper, but all that matters here is that it is unused now.

The fix is to drop the parameter. I could instead keep it and start using it, for example to assert on the machine's state inside the helper. That would give the helper a second job and change what the tests check, which is not the aim. I could also leave the signature alone and just discard the argument. That keeps the misleading signal at every call site. Removing it is the smallest honest change. The batch and section parameters stay in the same order, so each call only loses its first argument: `(machine, 1, 2)` becomes `(1, 2)`, `(machine, 2, 1)` becomes `(2, 1)`, and so on.

The callers still need their `machine` locals. They assert on `machine.Blender1.CurrentWorkOrder` and call `machine.UpdateWorkOrderBatch` and `machine.GetCurrentWorkOrder`, and one test reassigns `machine = Run()` partway through. Those uses are unaffected. In the blender data-collection test, `machine` is assigned from `Run()` twice. After this change, that local may only be assigned and never read. I should check whether that produces a compiler warning, but it doesn't need fixing as part of this. I also need to catch every call site. A missed call is a compile error, not a silent behaviour change, so the compiler will find any I overlook. Since this is a private helper, no code outside the test class is affected.

No new test is needed, because behaviour must not change. The check is that the existing tests still compile and pass unchanged. That covers the work-order handover test (GWO1 to GWO2, the completion row for batch 1, and FinishBatchNum), the restart-request test, and the blender process data collection tests. If any of them changes outcome, the helper's body was altered by mistake.